When a grid report is sent to a real printer under Mono, the text comes out wrong. Titles, headers, footers and cell contents land in the wrong place, come out too large, or are cut off, while the cell lines print correctly. The on-screen preview and the pages rendered to bitmaps look right. Printed pages should show every piece of text at its intended position and size, inside its cell, matching the preview. Until then, reports cannot be relied on when printed on paper.

Today every piece of text in the printed grid goes straight through `g.DrawString` with `Brushes.Black`. That covers the title and the centred footer, the header (which uses the overload without a `StringFormat`), and each cell via `clsReportFormat.CellText`. The rectangles are worked out in the page's units, hundredths of an inch, from the margins and from the row heights and column widths. The same page drawing also serves the method that renders pages into a `List(Of Bitmap)` after calling `OnBeginPrint`.

The cause lies in how Mono's printer graphics treat text. They place the string's rectangle in points no matter what `PageUnit` says, while lines keep using hundredths of an inch. That is why the borders come out right and the text does not. The clip is still applied to the rectangle in the real page units, so text that lands outside where it is drawn gets clipped away. On top of that, a font's size is taken as screen pixels, 96 to the inch, and rendered as points, so the text is too big.

I want to fix this only at the point where text is drawn, because the lines are already correct. Changing `PageUnit` for the whole page, or adding a scale transform, would also move the lines, and probably the text as well. So I am routing all four text calls through one helper. When the controller is a preview, it draws exactly as today. Otherwise it switches `PageUnit` to `Point` and scales the rectangle by 0.72, which turns hundredths of an inch into points, so placing and clipping agree. It also builds a temporary font at 0.75 of `SizeInPoints`, the 72/96 ratio, so the text prints at its nominal size. The font lives in a `Using` block, and the previous `PageUnit` is restored afterwards so the line drawing that follows is not disturbed. For the header I pass a plain `New StringFormat`, which should behave like the overload it used before.

The bitmap path matters too. It draws onto ordinary bitmap graphics, which already behave correctly, so it has to take the preview branch. I set `PrintController` to a `PreviewPrintController` before `OnBeginPrint` there. Otherwise the bitmaps would get shrunken, repositioned text. I still need to check whether that controller assignment affects any later real print through the same document object. I also need to check whether the program prints on Windows as well, because there the unconditional scaling outside preview might misplace text.

A test should check three things. Text on rendered bitmaps should stay at its current size and position. After each call to the helper, `PageUnit` should be back to what it was. In the non-preview branch, the rectangle passed to drawing should be the original scaled by 0.72 and the font size should be 0.75 of the original.